The plant ranking list pages incorrectly while scrolling. Once the server signals the end of the ranking, entries that are already loaded but not yet shown never appear. When the last cached page is only partly filled, the list asks the server again instead of showing those cached entries. Every loaded entry should appear, with no redundant fetch.

In the scroll handler, pages are 30 entries long and currentRankInterval tracks which page comes next. Right now, if isendPlantRank is set, the handler returns at once. That means rows still sitting in plantrankData.orgs are never displayed. I'll return early only when the end flag is set and currentRankInterval * 30 already reaches orgs.Count. The "predict next page out of range" check has a similar flaw. It compares currentRankInterval with orgs.Count / 30, and integer division drops a partial trailing page. So with a count that isn't a multiple of 30, it calls GetOrgFightRank even though some of that page is already cached.

I'd rather state the bound as an index: fetch only when the page's first index, (currentRankInterval - 1) * 30, is at or past orgs.Count. That reads more clearly than tuning the division. A test should cover counts that are exact multiples of 30 and counts that aren't, with the end flag both set and unset. It should also check that a partial last page is served from cache. I still need to check whether currentRankInterval is 1-based everywhere it is incremented.